Two tests in FinancialStatementsTests check the exported Balance Sheet PDF by calling PdfText(client) once for every assertion. Each call extracts the PDF text again, so a test repeats the same work just to look for a second phrase. That makes the tests slower and harder to read. If extraction ever gives slightly different output between calls, the assertions would also not be checking the same document. Each of these tests should extract the text once and run all its checks against that one result.

In both the rounding test and the footnote test, the code runs Export with "btnPdfBS", then makes two Assert.Contains calls, each with its own PdfText(client) as the haystack. The first test looks for the period heading and the "Actual of INR" note. The second looks for "([F-1] 120.00)" and "(1. at cost)". PdfText probably finds the client's exported file and pulls its text each time it is called, so the same PDF is read twice in a row. Nothing changes between the two calls, so the second read is wasted. It also leaves open a small chance that the two assertions see different content.

The fix is to store the result of PdfText(client) in a local string named text right after the PDF export, and have both assertions search that string. I am not changing PdfText to cache its own result. A cache would need invalidating whenever a new export overwrites the file, and both tests export again (to Word) right after these checks. A local variable keeps the lifetime obvious and ties it to one export.

Each test method only needs one `text` local, since each has a single PDF export before the Word export. The Word checks go through Word(client, xpath) and stay as they are. The expected strings, and what the tests pin down, do not change. What matters is that both phrases appear in the same extracted document from the one PDF export.